The shared plugin base library has renamed the members of AssignedUnit.ReadyState.EnuReadyState. The success value is now Ok, and the value that used to mean Retry is now Ko. Because of this, the PowerPoint assigned unit AU2x6302 no longer builds against the current base. It should compile again and behave as before. Each lifecycle step (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should keep stopping at, and returning, the first non-success state. The Retry-style cleanup in TestComplete should still run. The other assigned units need the same update.

AU2x6302 follows the usual pattern for an assigned unit. Each phase calls helpers under My.Component, such as PreInit.isApplicationInstalled, IsDialogBoxClosed, PreTest.GetPresentation, SlidesOk, IsFormDeleted and TestComplete.CloseOtherFiles. After every call it compares the returned ReadyState against EnuReadyState.Ready. On any other value it ends the trace and returns that state unchanged. The Test method builds a new Ready state itself, both on its early exits and on its normal end. This means a wrong answer only sets result.Score to 0 and a message, and the step still counts as successful. TestComplete also branches on EnuReadyState.Retry. When CommonTasks reports that value, it closes the files in the working and template folders and passes back the result of that close.

The problem is only naming. The base library's enum now calls the success member Ok, and the member this code treats as Retry is now Ko. Every reference to Ready or Retry in this class now points at a member that no longer exists. The fix is to follow the rename everywhere: each `<> Ready` guard, each `New ReadyState(Ready)` construction, and the single `= Retry` test. None of the control flow, trace calls or return paths needs to change.

I could add a local alias or a helper that checks for success, which would shield the unit from future renames. But every sibling unit spells out the full enum member inline, and they are being updated in the same way. A wrapper in one class would make it the odd one out without real benefit. Mapping Retry to Ko is the part I want to confirm against the enum definition. It probably is a one-to-one rename. If the base library instead split the old Retry into several states, the cleanup branch would need a different condition. The success checks are less delicate. Because they test "not Ok", any extra failure members the enum has will still be caught and passed up unchanged.

Some comments still describe the flow as "Ready" and "Retry", for example the note in TestComplete. They stay accurate in meaning, so I am leaving them as they are rather than rewording them here. Some of the sibling units also move from Paths.Item(Resources) to Paths.WorkingFolder(Resources). This class calls Paths(Resources) through the default-property form in both CloseAllFilesInJalralorFolders calls. Whether that still resolves after the base changes needs a look when I build. I am not touching it unless the compiler complains.

Other units need the same enum update. AU2x699007, AU2x688011, AU2x688012, AU2x699008, AU2x699002 and AU2x688001 all guard their HTML-file existence check and return a success state from Test. A project-wide search for EnuReadyState.Ready and EnuReadyState.Retry should find any that are left, including units in other Office components.

For verification, the key point is a clean build against the current base. Beyond that, a test should pin down four things. First, PreTest returns the failing state from a helper such as SlidesOk unchanged, without running later checks. Second, Test returns Ok even when it sets the score to 0 for responses A, B or C. Third, a Ko from TestComplete.CommonTasks leads to CloseAllFilesInJalralorFolders being called, and its state being returned. Fourth, a full successful run through TestComplete ends in Ok.